The CAMT054 import classes, one built on ReportEntry4 and one on ReportEntry10, are hard to read and maintain. Several local variables have names that say nothing or mislead. A flag that decides whether an entry is an ESR payment is called oohStatus in one class and isBadzahlung in the other. A variable holding the related parties is called cashAccount, even though a method parameter of that name is also passed around. There is also a bare xx, and a "message" that is really a padded order number. The record type is set with a magic number 2. I want these names and values to say what they mean, with no change in behaviour.

Each notification handler walks its Ntry entries. For each entry it sets isStorno from CdtDbtInd and sets a boolean to whether GetStatus(reportEntry.BkTxCd) equals 99. That boolean decides whether each transaction detail is turned into an oDebEsrZahlung through GetDataForEsr. The flag is named oohStatus in this class and isBadzahlung in the other, and neither name says "this is an ESR payment". I am renaming both to isEsrZahlung so the two readers match and the branch reads for what it does. The comparison with 99 stays exactly as it is.

In GetDataForEsr, RecordArt is assigned the literal 2. The Converter class is meant to provide a ZahlungsImportRecordArt enum with a FileRecord member. I will assign that member through an int cast in both classes. This only keeps behaviour the same if FileRecord's underlying value is 2, so I still need to check that in Converter before relying on it. The cast is needed because RecordArt is probably an int property.

The remaining renames are local. In the InstrId parsing, xx holds the index of '-', so I am calling it pos. The Substring calls keep their arithmetic: pos + 1 for TransLaufNr, and start 3 with length pos - 3 for DebPostenId, still guarded by pos > 0. In the related-parties block, the local cashAccount shadows the meaning of the cashAccount parameter used elsewhere, so it becomes rltdPties after the RltdPties property. The other class calls the same thing coupons and gets the same new name. There, message is renamed to fileNumber because it is "00" plus AuftragNr and only its last two characters go into AuftragsNr. I am leaving the existing edge cases as they are. That includes the name cut at 30 characters and the null checks on Dbtr and DbtrAcct. It also includes the pos > 0 guard, which would still let the Substring(3, pos - 3) call fail when pos is below 3. That is a separate concern.

Because this is a rename plus a literal-to-enum swap, a test should feed a sample camt.054 file with one ESR entry (status 99) and one non-ESR entry into each reader. It should then assert that the resulting transactions are unchanged from before. In particular it should check that RecordArt is still 2, and that TransLaufNr, DebPostenId, Name, IbanKonto and AuftragsNr come out identical.